The search box over the invoice grid doesn't work: typing terms either raises a row-filter error or matches nothing. Each typed term should match a row when it appears anywhere in one of the row's columns, including numeric or date columns, and a row should show only when every term matches.

Right now the builder glues the term groups together with an empty string. Inside each group it writes the column name right up against the quoted term, then "in (", joined by commas, so the output is not valid row-filter syntax. Nothing links the groups either. The fix has to produce a real boolean expression. Each group should be an OR across columns and the groups should be joined with AND. I'll open each group with "false" so every column can add " OR …" the same way, with no first-column special case like the current comma check. With no columns, a group then becomes "(false) " and matches nothing, which is a sensible result. I'll wrap column names in brackets so names with spaces still parse. I'll use Convert to System.String before LIKE, because LIKE on a non-string column would fail or miss matches. Each term goes between % wildcards so it can match anywhere in the text.

A test should cover two terms against two columns. A row where each term shows up in a different column should pass. A row missing either term should be dropped. A number held in a numeric column should match by its text. With no columns, every row should be filtered out. I'll also check that the AND separator appears only between groups and never at the start.